The composite-key handlers for coupon links (category, product, order) parse the "CouponId:OtherId" route id into variables called firstKey and secondKey. That hides which number is which and makes it easy to swap them when passing them to FindAsync or to entity properties. The variables should be named after the keys they hold.

In DeleteCouponCategoryMstCommandHandler the id is split on ':' and the two parts are parsed with long.Parse into firstKey and secondKey. The comment right there warns that the FindAsync key array has to be coupon first, then category. Generic positional names make that order a thing the reader must keep in their head, not something the code shows. I'll rename them couponId and categoryId. That is a pure rename: the parse, the lookup, the key order and the response built from request.Id all stay as they are. I'm not reworking the parsing into a shared helper here, because the handlers split in different ways and a rename is the least risky clarity fix.

The same naming appears in the update handlers and in the product and order variants. Those get names that fit their second key: categoryId, productId and orderId. That way a swap such as assigning productId to CouponId would stand out on reading. There is no change in behaviour, so existing tests should still pass as they are. A test pinning that "12:340" resolves to coupon 12 and the other key 340 would be worth having.